The Google and Microsoft connectivity checks always use fixed addresses. Only the web service URL can be set in TCS.exe.config, or in TCSServices.dll.config when TCS.exe is not found. Sites where those addresses are blocked or need to be different cannot change them without a rebuild. Both check targets should be settable through appSettings in the same config file, keeping today's addresses as defaults.

Today CheckForInternetConnection finds the executing module's path and swaps TCSServices.dll for TCS.exe. If that file does not exist it falls back to the dll path. It then opens that config with ConfigurationManager.OpenExeConfiguration and reads the "WebServiceURL" appSetting into url. CheckGoogleConnection and CheckMicrosoftConnection skip all of this and hard-code their addresses. I could copy the same path-and-config block into each of them, but that would be three copies of the probing logic. Instead I am moving the lookup into a private GetSetting(key) helper. It returns the setting's value, or null when neither config file exists or the key is missing. All three checks then call it.

The Google and Microsoft checks fall back with ??, so they keep their current addresses when nothing is configured. CheckForInternetConnection keeps its string.IsNullOrEmpty test, so an empty WebServiceURL still falls back to the RegistrationService address. The two new checks behave differently here: an empty "GoogleURL" or "MicrosoftURL" value is not null, so it passes through as an empty URL. That is worth noting. Tests should pin down three cases: a TCS.exe.config value wins over the dll config; with no key, each check uses its default address; and WebServiceURL still resolves as before. Whether any shipped config should gain the new keys still needs a look.